When the selected folder changes quickly in the family browser, a folder scan or filter that has been started but has not yet begun running is not cancelled. Two tasks can then fill FamilyFilter at once, mixing or duplicating results. Any previous scan or filter that has not finished should be stopped before a new one starts.

OnSelectedFolderChanged cancels and awaits SelectFolderTask, and later FilterTask, only when their Status is exactly TaskStatus.Running. A task that has been created but not yet scheduled, or is waiting to run, or is waiting on a child or continuation, reports a different status. The guard skips it, so the old task later runs alongside the new one and both write into FamilyFilter. The doc comment already promises that two tasks never fill it at once, and this gap breaks that promise.

I'll test for !IsCompleted instead. That covers every state before RanToCompletion, Faulted or Canceled, and I don't have to list each TaskStatus value. Cancelling a task that hasn't started yet is fine: its token is already set, so awaiting it probably ends in cancellation, which the existing try should absorb. I still need to confirm the catch handles that case. A test should start a scan, change the folder before the scan runs, and check that FamilyFilter holds only the new folder's families. A second case should do the same for the filter task.